Label printing and material-in registration go wrong in three ways, in both places the file handles printing. Reel_Num is sometimes never set, or the code fails, because the check for it looks at a different report parameter than the one it reads from. Reels with serial 10, 11, 12 and so on are treated as serial 1, so they create material-in number records that should only come from the first reel. Storage location 7000 is handled like 6000 and other numeric locations, which it should not be. All three need fixing so the records stay correct.

There are two nearly identical blocks in this file. One calls PrintOrExport2("P_11_3", printnumber) first. The other returns early with a serialized list in some case. Each block fills M_DS from the JR.ReportParameters.ReportParameter array and then decides whether to build a Model.MaterialIn_Number. Each has the same three faults, so I'll fix both blocks the same way and keep them in step.

The first fault is the Reel_Num guard. It asks whether the first value of ReportParameter[0] has a "Reel_Num" column. The assignment inside the guard reads Reel_Num from ReportParameter[21]. These are different parameters, and the one that holds ClassGrouping is [20], so [21] is clearly where Reel_Num lives. With the mismatch, Reel_Num can be skipped when [21] has it. Worse, int.Parse can hit a missing column when [0] happens to have the name and [21] doesn't. I'll point the guard at ReportParameter[21].Values[0], the same parameter the assignment reads. The code already indexes [21] without a bounds check, but only inside the guard, so this now assumes [21] exists on every run.

The second fault is the first-reel test. printnumber.Contains("\"Seria\":1") is a plain substring match, so "Seria":10, "Seria":11, "Seria":100 and so on all count as the first reel. Those reels then make MaterialIn_Number records. Parsing printnumber as JSON would be the thorough fix. But I don't know its full shape here, and the current code treats it as text. A regex with a negative lookahead for a following digit keeps the same text-based approach and fixes the prefix problem. It still matches when 1 is followed by a comma, a brace or the end of the string. Values such as 21 were never matched, because the quote and colon come right before the digit. Text with a space after the colon didn't match before and still won't. That is unchanged, and I'm not widening it. The REELSEQUENCENUMBER == 1 alternative stays as it is.

The third fault is storage location 7000. The branch that calls B_Number.Exists(M_Number.PackageId, ManufactureTime) is entered when the location is "6000" or when Funs.IsInt says it is numeric. "7000" passes IsInt, so it gets the same handling. I'll keep the existing condition and add an explicit exclusion for "7000", with parentheses so the OR binds before the AND. I could have listed the allowed numeric locations instead. But I don't know that set, and narrowing it could break locations that work today. I haven't checked what happens to 7000 after it falls out of this branch. That still needs a look in the code after the if, so that it lands in a sensible path.

Beyond these two blocks, I should search the project for other copies of the "Seria":1 substring test, and for other Reel_Num guards against ReportParameter[0]. If the same pattern was pasted elsewhere, it probably has the same faults.

Tests should cover three things. First, the serial check: printnumber with "Seria":1 followed by a comma or closing brace should match, and "Seria":10 and "Seria":12 should not, while REELSEQUENCENUMBER == 1 still forces the path. Second, the storage check: 6000, another numeric location, 7000 and a non-numeric location should land in the expected branches. Third, Reel_Num: it should be set when parameter 21 carries it, whatever parameter 0 holds, and left alone when parameter 21 lacks it.